The instrument driver no longer builds against the updated device message library. That library has renamed members the driver uses: the flag query, a request status value, the camera property groups, the distortion and distance fields, and the measurement fields in the rotation center and collimation events. The driver must compile against it again and keep the same behaviour. Flag-driven state recovery, tolerance of requests the instrument does not support, the video calibration checks, the distance scaling, and the pixel and angle readings from the calibration events must all come out as before.

Right now SxSeriesInstrument calls APIs the new message library no longer has. ApplyState gets its FlagSet from GetFlags. The instrument status start treats RequestStatus.NotAvailable as acceptable, so the status event still gets applied. The video calibration path reads the running sensor from CameraProperties.Source.Sensor, and it reads DistanceStatus and Distance from DistortionData. The two measurement events are read through HorizontalAngle and VerticalAngle. ReadCameraAngles sends its request through calibrationDeviceHandler. None of these names match the updated library any more, so the class no longer compiles.

The fix is a member-for-member mapping onto the new names, with the logic left as it is. The flags now come from DetermineSupportedOverlays. The tolerated status becomes RequestStatus.CapabilityError, which matches how the bubble tilt start elsewhere now accepts CapabilityError next to Ok. The running sensor comes from CameraProperties.Extrinsic.CameraId. DistortionData.Status and SlopeDistance take the place of the old fields, the same way the image property code now reads them. The rotation center event exposes PixelX and PixelY. The collimation event exposes Horizontal and Vertical. ReadCameraAngles sends through arr. I don't find that name very clear, but it is the handler the class now holds, and I'll confirm it is the same calibration handler. ToCameraSlot is called without this. That suggests it is static or reachable without the instance now, and I should make sure its signature agrees.

I also drop the block of public auto-properties at the top of this partial: MeasuredValue1, the calibration values, BaseOffset, FullCircle, the device name, serial, version, model and label strings, ChannelCount and ActiveScanId. Probably another part of the partial class or the WelvotroInstrument base declares them now. If so, keeping them here would be a duplicate definition. I still need to check where each one is declared and that nothing loses its private setter.

I considered a thin compatibility layer that maps the old names onto the new ones. I decided against it. It would hide the rename from anyone reading the driver, the other files are already moving straight to the new names, and a shim means a second vocabulary to keep in sync. A direct rename keeps the code honest about what it reads.

The edge cases are about keeping meaning, not just compiling. The distance check must keep the cast to int and the division by 100000d, so a raw 250000 still gives 2.5 when compared against requiredDistance, and a nonzero Status must still raise "Video distance measurement is required." CapabilityError has to really mean what NotAvailable meant. If it covers a wider set of failures, the status event would be applied in cases that used to throw through MapToException. That needs checking against the library's definition. The rotation center comment says the horizontal and vertical fields carry pixel coordinates. With PixelX and PixelY that wording goes stale, so I'll update it. The same goes for the comment above the status check, which still names NotAvailable. The sensor comparison that throws "Video is running with different camera." depends on Extrinsic.CameraId and ToCameraSlot returning the same Sensor type.

Tests should pin down four things. First, the status start succeeds and applies the event when the response status is CapabilityError, and it throws for other non-OK statuses. Second, the distance gate rejects when Status is nonzero and scales a raw 250000 to 2.5. Third, the four pixel outputs come from PixelX and PixelY of the first and second measurements, and the four face angles from Horizontal and Vertical. Fourth, ApplyState builds the same per-activity decisions from the flags returned by DetermineSupportedOverlays, both after a lost link and on a normal start.